The per-axis scaling in ScaleInTime (and the matching scale and position helpers beside it) is hard to read. Each axis computes a temporary float from the transform, copies localScale into a vector, and then assigns the float back. The intent, which is to nudge one component by speed times deltaTime, gets lost in the noise. I want the same behaviour expressed plainly, with no change to how objects scale or move.

Today, inside the branch that grows the object, each axis of ScaleInTime reads transform.localScale to build a local x, y or z as the current component plus speed times Time.deltaTime. It then reads localScale again into a Vector3, sets that component from the local and writes the vector back. The shrinking branch does the same with subtraction. The guards compare only the x component to finalScale.x, as the comment says, so y and z just follow x. Nothing is clamped, so the last step can overshoot. The temporary float adds nothing, because the copied vector already holds the current value. Applying the increment to the copy with += or -= does the same thing in fewer steps.

I'm keeping the copy-modify-assign pattern instead of building one new Vector3 for all three axes. That keeps the three separate writes to localScale and the exact arithmetic, so the result per frame should be identical, overshoot included. I am not fixing overshoot here.

ScaleToValue, PulsePosition and ResetPositionInTime use the same temporary-variable idiom, so I'll tidy them the same way. The zero-target freeze in ScaleToValue and the position resets stay as they are.

A test should check that, for a given speed and deltaTime, each axis moves by exactly speed times deltaTime per frame. It should also check that scaling stops once x reaches finalScale.x.